The CalreVo.Controls enums have been renamed to consistent English names. The WinLayer designer code still uses the old members, so the forms no longer compile against the updated library. Every form needs to refer to the current enum names, keeping the intended behavior, so the application builds again and the designers open cleanly.

In this form, cbo_Pays and cbo_Groupe both set ItemImageMethodSelection to eItemImageMethodSelection.None. That member is among those being replaced in the reworked CalreVo.Controls API. Across the other forms the old values map to new ones: None and Selected become Standard, and eImagesCollection becomes ItemData. So this file needs both assignments moved to Standard. Other renames in the same sweep include Int to Integer, db_Double to Decimal, AutoriseZero to ZeroYes, the grid column types, eAucun to Standard, and the VSLine style. This file only has the two combo boxes, so nothing else here changes.

I am editing the designer-generated InitializeComponent by hand rather than regenerating it through the designer. That keeps the change small and leaves layout, sizes and label text alone. The one thing I have to be sure of is that Standard really keeps the old no-image behavior for these two combos, since ImageList stays null. That is probably true, but the library's enum definition needs a look. There is no unit test for this. The check is that the project compiles, the form opens in the designer, and the country and group dropdowns still show plain text items.